The map editor has two faults. When a save fails, the bare catch swallows the error and nothing is reported, so the user cannot tell the map was never written. When a map is loaded, the mode field keeps whatever was typed before instead of the map's game mode. As a result, objective panels can fail to come back, and a later save writes the wrong mode. Failed saves should be reported, and loading should keep the map's mode.

Right now SaveMapData wraps GenerateMapData and MapSerializer.SerializeMapData in a try with an empty catch. Any failure, such as a directory that does not exist, disappears without a trace. I'll keep the try so the editor doesn't break, but I'll catch System.Exception and pass it to Debug.LogException so the failure shows up in the log. Removing the try altogether would let the error escape into UI code, which I don't want.

In the load path, the objective panels are restored only when mapEditorUI.GetGameMode() reads 0, and that value comes from the text field. Before that check, I'll set textMode.Text from data.GetGameMode(). Then both the panel restore and any later save use the loaded map's mode. Tests should cover a few cases. A mode typed before Load must be replaced by the map's mode. Load followed by Save must keep each shipped map's first line. Saving to a bad path must log a DirectoryNotFoundException.